Several form test classes each carry their own private copies of the same helpers: listing open windows, reading and setting private fields, pumping the message loop, writing a silent Alarm.wav, and finding a free loopback port. The copies have already drifted apart. Keep one shared version so the tests behave the same and stay easy to maintain.

This test class has its own private FreePort, which starts a TcpListener on loopback port 0, reads the port it was given, and stops the listener. Other test classes have near-identical OpenForms, Get, Set, WriteSilentWav and Pump helpers, and they differ slightly. One Get searches only NonPublic fields and another also searches Public ones. Some Pump versions run a final Application.DoEvents and some do not. Every copy hard-codes 10 seconds. I am moving all of them into one internal static class with public members. Get and Set use NonPublic | Public lookup. Pump returns done()'s last answer and takes an optional timeout that defaults to 10000 ms.

Each test file then drops its private copies and adds a using static import, so existing call sites keep compiling without changes. A base class would also work, but the fixtures already have their own setup and teardown, and a static import touches less code. The behavior changes are at call sites that relied on a Pump without the trailing DoEvents, and in the file whose Get searched NonPublic fields only. Those Pump call sites now get one extra message pass, which should be harmless. Re-running the existing form and mail tests should confirm nothing shifted, and the mail tests should still get a usable port from the shared FreePort.